The raven helper that manages Askia keeps her in a public static field named with a single letter. The same vague naming runs through the landing-point patch, where locals have names like num, num2, flag, vector2 and rhs. Tests and Harmony patches reach into that field, so every reader has to work out what "r" means. I want the field and the landing-search locals to have descriptive names, the field named after Askia. Behaviour must stay exactly the same: setup, text selection and where she lands.

Right now `TyrRaven` holds the spawned Askia in `public static Raven r`. `CreateAskia` instantiates `s_askiaPrefab` at the origin, grabs the `Raven` component into `r` and calls `SetupRaven`. `GetText` reads `r.m_hasTalked` and `r.m_currentText` to prune the message queue. The Harmony prefixes compare `__instance == TyrRaven.r` to tell Askia apart from the game's own ravens, so they can run location triggers, supply her text, or pick her landing spot. Nothing is broken. The problem is that a one-letter public field is hard to follow. It shows up in many places, including the tests, which read and write its position, current text and talked flag.

I'll rename the field to `askia`, since that is the character's name and it is what the tests and patches actually mean. I'm keeping it as a public static field rather than wrapping it in a property or moving it elsewhere. Any structural change would affect every patch and test for no gain, and the aim is a pure rename. For the same reason I'm leaving `landOn` and the rest of the class alone.

The landing-point prefix is the worst to read. It picks 20 random directions within ±30 degrees of the camera's flattened forward, at a distance between `m_spawnDistance - 5` and `m_spawnDistance`. For each, it asks `ZoneSystem.GetSolidHeight` for a height, a normal and the object hit. It accepts a candidate when the height is above water, higher than the best so far, under 5000, the normal's y is over 0.5, and the height is within 2 of the player's. I'll rename `num` to `maxHeight`, `flag` to `found`, `vector`/`vector2` to `direction`/`candidate`, `num2` to `height`, `rhs` to `normal`, and `gameObject` to `ground`. Every comparison and bound must stay character-for-character the same, so I'll rename only and not restructure the loop. I'll also drop the `(float)` cast on the integer `Random.Range(-30, 30)`. The int still converts to float implicitly for `Quaternion.Euler`, and the integer overload of `Range` is still the one chosen, so the angles are unchanged. I'll replace `new Vector3(0, 0, 0)` with `Vector3.zero`, which is the same value. The related raven instantiation in the other file gets the same tidy-up.

`SetupRaven` takes a `raven` parameter but fills `m_randomTextsImportant` through the static field, not the parameter. Its only caller passes the same object, so the rename keeps that path identical. The mismatch is worth a look on its own later, but mixing it in here would blur a rename-only change.

The test suite refers to the field directly, probably through a static import of `TyrRaven`. Every `r.` there has to become `askia.`: the snapshot and restore tuple, the world-start assertions, and the `CheckSpawn` calls. Otherwise the tests won't compile. I should also search the project for any other `TyrRaven.r` users.

Since behaviour must not move, the existing tests are the check. The world-start test still expects the name "Askia", a scale of (3, 2.6, 3.6), the two "Wanderer…" lines and the repeating calls. The stones test still expects the welcome text followed by the sacrificial-stones message, a landing height of 32, and the queue advancing once `m_hasTalked` is set. If those pass unchanged apart from the identifier, the rename is faithful.